The UI test classes each reset the shared MainForm to a new project in their own way, and the ways differ. GameScreenTabTests sets back only the dialog hook and the design tab. Other classes set back other hooks. Some also mark the project as saved, and some do not. As a result, a test can leave a stubbed dialog behind, or leave data that counts as unsaved, so the next test starts in a different state or the final close asks a question. I want one consistent reset that every test class uses.

In GameScreenTabTests, a private ResetProject puts ShowDialogFunc back to the real dialog, calls ProjectDataResetting and InterfaceSetting, and sets DesignTab.SelectedIndex to 0. It runs in each Finally block and once in the middle of a save-and-reopen test. That test serializes to game.prj, resets, and then checks that MainImgTxt(0) reads "Nothing" before it deserializes. ResetProject leaves ShowFormFunc and InputBoxFunc as they are. It also never updates DefaultData, which is what the form probably compares against to decide whether closing should ask to save. GamePreviewTests, EventTabTests, CharSelectVoiceTests, TitleTabTests and FixedLinesTabTests each carry their own version, and they restore different subsets of these things.

I'll add a public NewProject to TestSupport. It gets the started form, restores ShowDialogFunc, ShowFormFunc and InputBoxFunc to the real ones, and runs ProjectDataResetting and InterfaceSetting. It then writes GetProjectData into the private DefaultData field so the project counts as saved, and returns the form. Each class then calls this one helper. I'm deliberately not keeping the per-class subroutine with more lines added to it: six slightly different copies are exactly what let the classes drift apart.

The DesignTab.SelectedIndex = 0 line goes away with GameScreenTabTests' helper, and the shared helper doesn't touch the tab. Tab selection probably isn't project data, but whether tests that rely on the first design tab still pass needs a check. The mid-test call inside that save-and-reopen test now also sets DefaultData before the file is deserialized. That is fine, because the assertions only look at control and ps contents. FixedLinesTabTests builds its own answering queue on top of the helper, which still works because it sets InputBoxFunc after the helper returns. The existing tests pin down the behaviour: after the reset, the controls show the defaults ("Nothing", index 0), and disposing the form asks nothing.